Hub connections have no SignalR user identity, so the server cannot address a player's connection by player id. Console lines, joins and leaves also run on hub threads and can change the world while a frame is running. Both need to be fixed so player-addressed messages work and world changes only happen between frames.

Right now the service registration maps NetworkService and INetworkService to one instance, and that is all it does for hubs. SignalR falls back to its default IUserIdProvider, which takes the user id from the authenticated principal. Our hubs authenticate through query-string tokens or names, so Context.UserIdentifier is probably empty and Clients.User cannot reach a player by the id NetworkService maps. Console commands are run directly from ConsoleHub, and joins are run from GameHub, all on hub threads that race with the game loop.

I will register an IUserIdProvider singleton that gives each connection the same player id GameHub assigns. In SinglePlayer that is the local player. Otherwise it is the owner of a valid access_token, or, on the game hub only, the name of a new or logged-out player. Every other connection gets null. I will also register a GameLoopDispatcher singleton, which both hubs now take through their constructors. Its constructor registers a command and maps a connection, so it needs to be resolved after the command dispatcher exists. I still need to check when it is first resolved.

Tests should cover these cases. A held token resolves to its player. A name already held under a session token resolves to nobody. A console line completes only after the loop's input phase has run.